The native helpers that the security-domain record calls on Module1 have short, opaque names such as xrw, xsq or xtb. Nothing in the name says which field of the domain a call writes, so reading or reviewing ManagedCfgSecDomain means looking up each helper's body. The same is true of helpers used by other records, such as the hunt group, RAS, NAPT and system code. Each helper should instead be named for what it does, so that the calling code can be read on its own. Behaviour must stay exactly the same.

Right now every setter in ManagedCfgSecDomain passes m_CfgSecDomain and a converted value to a Module1 helper with a name like xrw, xrz or xsv. The helpers in Module1's security-record part are one-field setters. For example, xrw writes TCPBasePort, xsq writes SessionIDLifetime, and xtb writes NumberOfEasgInterfaces. The comment at the top of that file even says the names are the native ones and that the meaning has to be read from the call. That is the whole problem. Nothing is broken, but a reader cannot tell from "Module1.xsf(m_CfgSecDomain, ...)" that it touches LegacyVMProActive. A wrong pairing, such as a property calling its neighbour's helper, would be almost invisible in review.

My plan is to rename each helper after the field it writes and to update the comment to match. A uniform pattern makes wrong pairings easy to spot. The verb comes first (Set, Get, Add or Remove), then SecDomain, then the field name exactly as it appears on CfgSecDomain. That gives names like SetSecDomainTCPBasePort, SetSecDomainLegacyVMProActive, SetSecDomainTelIdentityCertificateUsage and GetSecDomainTelIdentityCertificateUsage. The certificate operations become SetSecDomainIdentityCertificate, SetSecDomainTelIdentityCertificate, RemoveSecDomainIdentityCertificate and the Tel variant, and Add/RemoveSecDomainStoreCertificate for the store entries. I still need to check those bodies to confirm the names fit. I prefer renaming over adding a comment beside each call, because comments drift away from the code. I also prefer it over adding descriptive wrappers around the old names, which would double the surface and leave the opaque names callable.

This is a pure rename, so every argument expression must stay as it is. The unit scaling stays in the managed layer: hours times 3600u for SessionIDLifetime, seconds times 1000u for the HTTP challenge expiry, minutes times 60u for the auth session time, and days times 86400u for the certificate expiry warning. The bools still go across as value ? 1 : 0, and MinimumProtocol still gets a plain (byte) cast that wraps values outside 0 to 255. The EASG interface setter still writes 1u when the value is 1 and uint.MaxValue otherwise. The private-key setters still read DomainPrivateKeyType or DomainPrivateKeyType_Tel from the record at call time, so the existing ordering requirement stays. The new name SetSecDomainPrivateKey must not suggest that it also sets the type. AssignCertificate keeps its trailing 1 and its == 1 comparison, and the Tel version keeps having no flag.

There is one small point of care. EnterpriseAccountIsEnabled is assigned the int directly rather than "on != 0". The rename must not quietly change that into a bool conversion.

The same treatment goes beyond this class. The hunt-group code uses zvs and zvt for the group profile and zuv for the extension lookup. The RAS record uses zxl to copy the PPP block, the NAPT record uses zxm to construct, the system code uses zss to add a string list entry, and CreateKernelCfg uses aaum. These become GetHuntGroupProfile, SetHuntGroupProfile, FindHuntGroupByExtn, IsLocalSource, CopyCfgPPP, ConstructNAPTRecord, AddStringListEntry and ConstructKernelCfg. The comment in the hunt-group voicemail getter that names ygc has to be updated too, or it will point at a name that no longer exists. Module1 is a partial class, so I still need to search the whole project for any remaining caller of each old name. The build will catch missed calls, but not missed mentions in comments.

For tests, a successful build is the main check. Beyond that, I want a few round-trip checks on a CfgSecDomain. Setting each bool property true and false should flip the matching field and no other. SessionIDLifetime, HttpChallengeExpiryTime, HttpAuthSessionTime and CertificateExpiryWarning should store the scaled values. NumberOfEasgInterfaces should store 1 for 1 and uint.MaxValue for anything else. A test that every setter writes its own field would catch a mismatched rename directly.